After enough saves of a hardware connection within a single backend run, further saves start failing even though each save succeeds on its own. Someone configuring a layout who edits and saves the same connection repeatedly should find that every save lands for as long as the backend keeps running. Saves should never quietly use up some limit that is only reset by a restart.

OrganizationFileStore admits each write by raising counters, admittedWrites and admittedBytes, before waiting on the writes semaphore. That way a queued write keeps its share of the budget and blocks disposal until it finishes or is cancelled. The outer finally only calls CompleteOperation and never lowers those counters. So every write made in the process keeps its admission forever, and once the totals reach the budget, later saves are probably refused. That would explain a repeated connection save failing partway through a long run. The fix belongs in that outer finally. Under the lifetime lock I decrement admittedWrites and subtract payloadBytes, then call CompleteOperation. Putting it there releases the budget on success, on failure and on cancellation. I am not putting it in the inner finally next to writes.Release(), because a write cancelled while waiting on the semaphore never reaches that block. I am also updating the comment to say that both counters are given back.

The test seeds a layout and saves a SIMULATOR connection forty times through the editor view model. Each time it carries forward the catalog and definition revisions and the previously saved row, so every save edits the same connection rather than adding a new one. It asserts that each save succeeds and that the final catalog holds "Simulator" and "Bench 40".